Some local names in the world-sound input code say the wrong thing. A variable named `distance` actually holds a squared distance and is compared against `range * range`. A variable named `sample` holds an NPC sound emission. A loop variable named `source` holds a per-source state record, while `source` elsewhere in the same class means the audio source itself. The impact-glow code has a similar problem with a pooled patch called `r`. I want these names to match what they hold, so the range checks and state handling can be read correctly. Behaviour must not change.

In the notification path, `distance` is set from `(origin - _lastHead).sqrMagnitude`, or 0 when there is no head yet. It is then tested with `float.IsFinite` and compared against `range * range`, and later written into `state.DistanceSquared`. The refresh loop works the same way. It computes `(origin - head).sqrMagnitude` into `distance`, compares that against `maximumDistance` unless the source is deferred, stores it in `state.DistanceSquared`, and passes it to `FindInsertion`. The value really is squared everywhere. Only the name disagrees, and that makes the `range * range` comparison look like a mistake to anyone skimming it. I'm renaming it to `distanceSquared` in both places, which also matches the field it is stored in.

One alternative is to keep the name and take a square root so it becomes a real distance. I don't want that. The per-frame refresh loop would pay for a sqrt on every candidate, and every comparison would have to change with it, which risks changing behaviour in a task meant to change none. The squared form is also what `FindInsertion` and `DistanceSquared` already expect. `maximumDistance` is compared directly against the squared value, so it is probably already squared where it is computed. I'm leaving that name alone for now, but it deserves a look later.

In the echo path, `surface` is resolved first and then cast with `as NpcSoundEmission`. If no surface was resolved, the value is filled from `_npcSources.Capture`. The result is passed as the NPC-emission argument of `EchoEvent`, alongside `surface`. `sample` says nothing about that role, so `npcEmission` is a better name. The flow stays the same. When the surface is null, the captured emission becomes both the NPC emission and the surface.

After `_sources` is rebuilt, the `_byId` rebuild loop iterates `SourceState` values under the name `source`. That leads to the confusing `source.Source.GetInstanceID()`. I'm renaming the loop variable to `state`, which matches how `SourceState` values are named elsewhere in the class. I need to confirm that no local or parameter named `state` is already in scope in that method, because C# rejects that kind of shadowing. The same goes for `distanceSquared` and `npcEmission` in their methods.

The impact-glow code pops a pooled entry into `r` and fills in its surface, local-space centre and normal, scale, radius, lifetime and birth time before adding it to `_patches`. Calling it `patch` matches the collection it goes into. None of these renames reach beyond the methods they live in, so nothing else needs updating. No new test needs to be added. The existing behaviour should hold exactly: out-of-range sources are still rejected unless surface resolution is pending, and the squared distance is still what gets stored and used for insertion order. Any tests around range rejection and source ordering should keep passing unchanged.